The nested HTTP handler inside ApiService is called ContentTimeoutHandler, but its own summary says it buffers the request body and, on a 401, swaps the refresh token for a new access token and retries once. The name suggests a timeout concern instead. It should be renamed so readers of the client setup understand what it actually does.

The private nested DelegatingHandler in ApiService is documented as the outer handler that buffers the request body and refreshes the access token after a 401. It keeps a static SemaphoreSlim so parallel 401 responses refresh the token one at a time. Its name, ContentTimeoutHandler, says nothing about any of that. CreateClient wraps an HttpClientHandler in it, and the XML summary on CreateClient points to it through a cref. Anyone reading the client construction would assume a timeout wrapper and miss that auth retries happen there. I'm renaming it to TokenRefreshHandler. That matches the existing summary, so the doc comment doesn't need rewriting.

Because the class is private and nested, the rename reaches only the declaration, the instantiation in CreateClient and the cref in its summary. Behaviour stays the same, including how BaseAddress is set when ApiBaseUrl isn't absolute. I'll still search the rest of the partial class for any other references to the old name, since a stale cref only warns rather than breaking the build. No new test is needed. The existing 401-retry tests, if there are any, should keep passing unchanged.